The record factory still dispatches several record types on bare numbers (34, 36, 63, 64, 209). Other record types in the same switch already use named constants. These magic numbers make it hard to see which record each case handles, and they can drift from the values the record classes write. The factory should use the same named record-type values everywhere, with no change in behaviour.

The switch that turns a record type byte into a record object mostly keys on each class's RECORD_TYPE constant, for example S3GPSStatusExtended.RECORD_TYPE or S3Compass.RECORD_TYPE. A handful of cases are still raw literals: 34 builds S3TargetApplicationRates, 36 builds S3AppliedRates, 63 builds S3ABContourCompressed, 64 builds S3ABContourSegments and 209 builds S3ClientFarmFieldGUIDs. The same literals are repeated in the parser and in the record writers. If one site changes and another does not, reading and writing stop agreeing. I'm putting named constants on S3Record and using them here, in the parser and in the writers, so each type value lives in one place.

I'm not giving these classes their own RECORD_TYPE, because the writers will refer to the shared names directly. The values must stay exactly 34, 36, 63, 64 and 209. This is a rename only, and any other copies of these numbers should be found and switched over too. A test should feed each of the five type bytes through the factory and check that the expected class comes back. A round trip of S3ClientFarmFieldGUIDs should still write type 209.